Eliminating a stock movement that belongs to a branch (filial) reverts stock on whichever company is currently logged in, not on the branch that owns the movement. The branch's stock stays wrong and the logged-in company's stock is changed wrongly. Reversal should affect the company that owns the movement.

When the movement command reverts stock, it groups the movement's products by ProdutoId and sums the quantities. For each product it fetches the stock row with RecuperarEstoquePorProdutoId, passing LoginCache.Empresa.Id. That ties the reversal to the session's company. A movement launched for a branch, for example through AtualizarPrecoVenda with a branch EmpresaId, is therefore undone against the wrong row. Products with no stock row are still skipped.

The owning company is already on the movement, as Lancamento.EmpresaId, so I'll use movimentacao.Lancamento.EmpresaId instead of the login cache. The repository method that loads the movement by id only includes Produtos and uses AsNoTracking, so Lancamento would be null unless I add an Include for it there. Other places that load movements and reach this code may need the same check.

The test should adjust stock to 7 on a branch, then eliminate that movement. It should then assert the branch stock is back to 0 and the logged-in company's stock is still 0.